From the battle menu, a challenge is fought as a single exhibition battle against an opponent chosen beforehand. It never plays as the multi-opponent tournament it is meant to be, and its entry cost is not taken at the point of entry. VELDAREX tournament entries have the same problem: accepting the entry goes straight into one match. Training from the battle menu also ignores the ability type the training menu asked for. Challenges should charge their entry once a blade is picked and play opponent by opponent, with their rewards. VELDAREX entries should lead to the tournament overview. Training should use the chosen type.

Today, after a blade is chosen, BladeSelectState branches on BattleMenuModel.Mode. The CHALLENGE mode has no case of its own and falls into the default branch, so StartBattle runs one battle against the opponent picked before this screen. TRAINING moves to StateType.TRAINING without setting anything. BattleVELDAREX fades out, hides the entry and blade dialogs, sets up the tournament arena and VELDAREX logo, flags the match as VELDAREX and starts one battle directly.

For challenges, I'd rather use the machinery that already exists than build a second tournament flow. MatchManager.StartTournament plus the TOURNAMENTPROGRESS state already runs a tournament round by round. The CHALLENGE case will deduct model.SelectedChallenge.entryCost through PlayerSaveDataManager.ModifyPoints, save, start the tournament at round 0 and move to TOURNAMENTPROGRESS. The entry is charged only after a blade is chosen, so backing out of the blade selection costs nothing. TournamentResultsState now awards the place's coins and blader points itself and tells the achievements the tournament is complete. It also returns to the battle menu's challenge list when the mode is CHALLENGE and the finished tournament is the selected challenge, so the player doesn't end up in the standalone tournament menu. I also fix the default-branch comment, which currently lists challenges.

For training, the training menu picks the type by setting a blade requirement. I copy model.AbilityTypeRequirement into TrainingState.CurrentType before switching states. For VELDAREX, each opponent should be picked before its match, so BattleVELDAREX simply goes to BATTLE_MENU with MENU_VELDAREX_OVERVIEW. All the arena, logo and status setup leaves this method. It probably has to happen where the overview actually starts a match, and that needs checking. Dialog hiding also needs a look, since the fade that hid EnterVELDAREXTournamentDialog and BladeSelectDialog goes away, and NextState may or may not cover it.

A test should confirm that a challenge entry deducts exactly its entry cost, that each round advances GetTournamentRound, that three wins leave TOURNAMENTRESULTS with place 1, and that the place's coins and Beymaster points are paid exactly once. It should also check that Continue returns to MENU_CHALLENGES only for the battle-menu challenge.